The destroy check for foundations gives no real answer today, so removing a foundation is never allowed or refused on sound grounds. A foundation should be removable when another foundation remains, or when the piece is free to remove. Otherwise players can break their base unexpectedly, or get stuck with it.

Right now IsCan returns default, which is false, so this checker refuses every foundation removal no matter what stands around it. IsFoundationMoreThanOne also returns default. The rule I want is simple. If more than one foundation is placed, removing this one is allowed. If not, I fall back to _freeObjectsChecker.CanBeDeleted, as the sibling checkers already do. For the count I ask _data.Type(NewConstructionTypes.Foundation) for the list. Inside IsFoundationMoreThanOne I still filter by Type and count the matches with a strict greater-than-one. That keeps the helper correct even if it is later handed an unfiltered list.

Edge cases. With exactly one foundation, the answer depends only on CanBeDeleted. With two or more, it is true without asking the free-object checker. That means the check does not look at what sits on this particular foundation; that probably deserves a look later. Tests should cover one foundation with CanBeDeleted true and false, two foundations, and a list that mixes foundations with other construction types.